The native interop struct declarations in this file (tagRECT, tagSTGMEDIUM and its nested hh, tagSIZE, tagTEXTMETRICW, tagTEXTMETRICA) each carry a "// Fields" comment that says nothing. It is clutter. I want these comments gone so the struct definitions read cleanly, with no change in behavior or layout.

Each of these opaque native structs holds a single private data field of int or long. Above that field sits the same "// Fields" comment, including inside the explicit-layout nested struct hh. The comment states nothing the declaration doesn't already show. It adds noise to code that is otherwise just attributes and one field. I'm deleting those comment lines and nothing else. The NativeCppClass, UnsafeValueType and StructLayout attributes, the Size values, the FieldOffset(0) on hh.data, and the field types all stay exactly as they are.

Comments don't affect compiled output, so marshaling and struct sizes are unchanged. The one risk is a slip while editing that touches an attribute or field. I'll check each struct still has its original attributes and field. No test can observe a comment change. A clean build is enough, and any existing interop tests that use these types should pass unchanged.